When the daily bonus appears, the stars are saved to progress at the same moment the counter animation begins, not once it finishes. The saved total and the animated count can then disagree. The bonus stars should be saved, along with the day, only after the counter animation completes.

At the moment the coroutine waits for end of frame and checks whether the stored "LastBonus" string matches today's local date as yyyyMMdd. If it doesn't, the panel opens and m_StarCounter.AddStars begins through StartCoroutine, but nothing waits for it. So ProgressController.AddPlayerStars and the PlayerPrefs write run in that same frame, before the animation has counted anything. The counter is supposed to show the saved total plus the stars added so far, so saving first probably makes it count from a total that already includes the bonus.

The fix is to yield on the StartCoroutine call, which keeps the save and the day write after the animation. The date check and the way the day is stored stay as they are, and I'll update the comment to describe the new order. One edge case: if the object is destroyed or the app quits during the animation, neither the stars nor the day get saved, and the bonus would show again on the next launch. A test should check that the stored star total and "LastBonus" stay unchanged until AddStars completes, and that both are updated afterward.